The task bar no longer lines up with the current task enums. It still refers to the old "not accepted" task state and the old main-line task type, so it either fails to build or misreads task state. The bar should keep working as before: surface a finished, unclaimed second task over an unstarted first one, offer "go to" for unfinished tasks, and open the task window on its own tab for non-main tasks.

The bar picks `_OriginCollection[0]` to show. It swaps to `_OriginCollection[1]` when the first task's State is `TaskState.NotAccepet`, the collection has at least two entries, and the second is `FinishButNotAward`. The same state check decides whether `mGoToBtn` gets the go-to listener. In the claim path, any task whose TaskType is not `TaskType.MainLine` opens `TaskSystemWindow` on its type's tab, while main-line tasks are claimed straight from the bar. The task enums appear to have been reworked: the "not yet done" state is now `UnFinish` and the main-line type is `MainTask`. The old names need to go from all three checks.

I'm mapping names one to one rather than reworking the logic, because the branches should still mean the same thing. I'm fairly sure `UnFinish` covers what `NotAccepet` covered, but I still need to confirm there is no separate not-accepted state left. The explanatory comments still talk about "not yet accepted" and "MainLine" and could use a touch-up. A similar rename lands in the team formation recall check, so the enum update reaches beyond tasks. A test should check that an unfinished first task with a finished, unclaimed second task shows the second one, and that a `MainTask` claim does not open the window.